After a player goes from a mission back to the hangar menu, the menu misbehaves. Buying a plane, claiming the Facebook like reward and claiming the free-gold video reward can act on stale objects from the earlier menu. The gold display can fall out of step, and a later mission start may be reported wrongly. A return to the menu should work exactly like the first visit: purchases, rewards, the gold text and mission starts should all be correct.

Several menu scripts probably keep references they found once: Hangar to its progress and Gold objects, Facebook and RewardedVideoButton to Gold, and MissionButtonsArea to MissionInfoManager. When the menu scene reloads after a mission, those referenced objects are new instances, so the old references no longer point at the live ones. I am fixing this at the point of use: Hangar's init, Facebook's rewarded setup, RewardedVideoButton's start and UpdateButtons each look up the current Gold, GameProgress or MissionInfoManager again. The other choice is to make those objects persist across scenes, but that would be a wider change to object lifetimes. Hangar gets _gameProgress from _gameman.GetProgress() instead of caching it separately.

The test scene setup needs a "Like" button marked rewarded, with its own reward text, and a "FreeGold" RewardedVideoButton with a _reward of 500. It also needs VideoAdHandler made once in the loader, since it keeps its object between scenes. The test starts with 5000 gold, plays Mission1, pauses and returns to the Hangar. It then buys the next plane, pages back and forth, likes and claims free gold. It should pin down that plane 1 is unlocked and Buy is gone, that gold reads 5500 in both prefs and the "5,500" text, that AchievementA6 is set, and that a second Mission1 start gives exactly two "Mission/Started//-1" hits.